In the data edit grid, a cell that is reached with the keyboard and then edited is validated against the wrong old value. If the entry is not numeric, the cell is reset to the value from the last clicked cell instead of its own prior value, which silently corrupts a reading. Also, "-" cells that should stay locked can be edited when they are reached by the keyboard. Non-numeric edits should always restore the edited cell's own previous value, and "-" cells should never be editable.

Right now sOldValue is only captured in the CellClick handler. When the user clicks one reading and then arrows or tabs to another and types, no click happens. CellValueChanged then finds a non-numeric entry, shows the "Edit Data!!" message and resets the cell to sOldValue, which is still the clicked cell's value. Processing continues with that wrong number. The "-" lock also probably lives in the click path, so keyboard navigation gets around it. The cause is that the snapshot is tied to the wrong event. Capturing on CellEnter would work too, but CellBeginEdit fires exactly when an edit starts, however it starts, and it can cancel. So I take the cell's current value there and set e.Cancel when it is "-". I leave the click handler alone. I update the comment in CellValueChanged to say "value from before the edit".

The test should click reading 2, then move to reading 4 by setting CurrentCell, begin the edit, type "abc" and end it. It dismisses the error box and saves. Then it checks that reading 4 keeps its own displayed value, formatted through Constants.GetFormatedValue, and does not pick up reading 2's. Tagged data is snapshotted as strings before the edit, so the comparison is not thrown off by later changes to those same objects.